The manor-entry retry logic in EnterCityHelper is hard to follow because its private methods are named TestBuilder, ListBuilder and ShowAssistant. None of these names matches what the method does. The same meaningless names also turn up in unrelated classes. Readers should be able to tell from each name that the helper sends the manor-enter request, schedules the next check, and retries when the city hasn't shown. Behaviour must not change.

In EnterCityHelper, Start calls TestBuilder. TestBuilder sends ManorMessage.SendManorEnterReq, calls ListBuilder and logs. ListBuilder only sets m_nextCheckTime to Time.realtimeSinceStartup plus s_checkInterval. Update runs ShowAssistant and then ListBuilder whenever m_nextCheckTime is non-zero and due. ShowAssistant returns early while the monitor still holds the request as pending. Otherwise it warns and calls TestBuilder again. I'll rename these to SendManorEnter, ScheduleNextCheck and RetryManorEnter to match what they do, and update the calls in Start, Update and the retry path. The zero guard, the early return, the intervals and the log strings all stay as they are, including "Send ManorEnter & ListBuilder". Changing that log text would only make sense if nothing searches logs for it, and that still needs a look.

These methods are private, so the rename stays inside this class. The other classes with the same odd names get their own descriptive renames separately. A test of the helper should pin down that behaviour is unchanged. That means no check before Start runs, no resend while the request is pending, and a resend plus a rescheduled check once it is no longer pending.